Two problems need coverage so they don't come back. First, when a report is exported to Excel, a custom number format such as "0.00" can end up with an id in the spreadsheet's built-in range (below 164), so Excel shows the wrong format. Custom formats should get ids of 164 or higher, and a cell style should actually use that id. Second, a saved report whose chart series has fewer Y values than X values should still load, and its cells should compute normally.

Both problems are about files that other programs write or read, so I want tests that look at the real output and input rather than internal state. For the Excel side, I export the usual BuildReport() report through ExcelExporter with SkiaReportRenderer, open the bytes as a ZipArchive and load xl/styles.xml. I find the single numFmt whose formatCode is "0.00" and check that its numFmtId is at least 164, because ids below that belong to the built-in formats (1 is "0"). If the exporter numbers custom formats from a small counter, it probably collides with those. I also check that some xf element refers to that id. Otherwise a correctly numbered format that no style uses would still pass.

For the chart, I don't want a new data file, so I read Data/Sales.xml and replace the self-closing series ending after YDataType="System.Decimal" with a series that holds two Data points, the second having an X but no Y. I load the report from that stream and check that cell (4, 2) still reads "49.75". That shows the report loads without throwing and that uneven chart data doesn't disturb the cell values. The loader probably pairs X and Y by index, which is where the uneven series would break, but that still needs a look.